The config editor always sets its Skcmd and LoadConfig cookies for a hard-coded local address. If the configuration site is served from a different port or host, those cookies land on the wrong site, and command-line commands or configurations passed at launch are silently ignored. The cookie address should be configurable through the application's settings. When nothing is configured, it should keep working exactly as it does today.

Right now, when the editor starts with arguments, it checks the first one. If it starts with "skcmd:", the joined arguments, minus that prefix, go into a Skcmd cookie. Otherwise the first argument goes into a LoadConfig cookie and the nav hash is set to Password. Both calls to _mainForm.SetCookie pass the same literal URL. That URL is the only thing tying the cookies to the site, so moving ConfigServer to another port breaks the handoff without any error.

I'll add one static readonly field that reads a "SiteUrl" key from ConfigurationManager.AppSettings and falls back to the current literal when the key is missing. Both call sites will use it. That removes the duplication and keeps the default behaviour. The file probably already imports System.Configuration, but I need to check that, and also that the project references the assembly. ConfigServer's own listening address should probably read the same setting, so I need to check that as well, or the two can drift apart. An empty string in the setting would not trigger the fallback. A test should confirm that the default URL is used when the key is absent and that a configured value reaches SetCookie.